When dragging the scoreboard list downward, the scroll stops before the end, so the last entries cannot be brought fully into view. The end of the list should be reachable, with the scroll stopping exactly at the end of the content. The check that hides or dims boss portraits for bosses not yet beaten should only matter for local entries, and must not be evaluated for other entry types.

During a drag, `lissage` follows the finger through `Mathf.SmoothDamp` over 0.1 s and is then clamped. The upper clamp is currently `lengthScroll - containerListY`, and the comment says the same. The range runs from `containerListY` at one end, so the far end should be `lengthScroll + containerListY`. Subtracting instead cuts the travel short by twice `containerListY`, which would explain why the last rows stay out of reach. I am changing the clamp in both places: the comparison and the assigned value. Because `loc1` and the new container position are taken from `lissage`, they follow the new bound. I am also fixing the comment so it no longer describes the wrong bound.

The portrait code runs the boss-lock check in two places: for a child that is not the portrait, and for the portrait when it does not already exist. Both use the same condition, with `entryType == "local"` tested last, after three comparisons on `pict.name`. I am moving the entry-type test to the front in both places. For local entries nothing changes. For other entry types, the name comparisons are then skipped entirely, which is probably safer if `pict` can be missing for those entries. `int.Parse(pict.name)` was already guarded by the same condition, so that is unaffected.

One thing I still need to check is the sign of `containerListY` and the lower clamp, wherever it lives, so both ends of the range stay consistent. A test should drag to the bottom and confirm the final entry is fully visible and the list does not overshoot. It should also confirm that on a local scoreboard, boss ids above `nbBossKilled`, and boss 0 when no boss is killed, are still hidden.